When a saved command list contains a Store app that is not installed on this machine, loading and re-saving the file should not lose or change that entry. Today the lookup for an unknown ProgId yields nothing, so the app's identity can be dropped on save. Absent apps must keep their ProgId and round-trip unchanged, just as other missing targets such as folders do.

The Store app lookup returns the matching StoreAppData when the ProgId is in StoreApps, and otherwise returns null. A command built from a ProgId that isn't installed therefore has no data carrying the ProgId, and saving it probably writes an empty or broken entry. The round-trip test already covers file, folder, URL, window and app-close commands, checking that loading and saving gives byte-identical JSON and the expected command types. Store apps are not in it, which is why this went unnoticed.

Rather than special-casing null in the command class or in serialization, I'd have the lookup return a minimal StoreAppData holding only the ProgId when nothing matches. That keeps a single source of data and lets the save path work as it does now. Whatever reads other fields of StoreAppData, such as names or icons, still needs a look so it copes with them being unset. In the round-trip test I'll add a StoreApp entry with a ProgId that surely isn't installed ("AppXabsent") and empty OpeningMode and Arguments. The test must pin two things: the saved file matches the original text, and the loaded command is an RmdStoreApp.